The ship-ownership helper in UtilsGame is called IsOfShips, but callers use a true result to mean "this object does not belong to the given ship". In the laser's Fire, in FlyItem.CanHit and in HighEnergyCrystalBullet, a true result is what lets a hit through. Anyone reading those checks is likely to misread them. Several locals also carry field-style m_ prefixes or vague names, which makes them easy to confuse with real fields. The helper and these locals should get names that say what they hold or return, with no change in game behaviour.

In the laser's Fire, the owner's Ship is held in a local called m_ship. The beam stops on any raycast hit for which UtilsGame.IsOfShips(m_ship, ...) is true, or any hit carrying a MissileFunction. FlyItem.CanHit only allows a hit when IsOfShips is true. HighEnergyCrystalBullet skips contacts when it is false. Taken together, a true result probably means "not part of the owner ship". The name reads as the opposite, and the comment on the laser loop inherits the same confusion. Nearby, the boom-end setup instantiates into a local named m_LaserBoomEndObject, three letters away from the field m_LaserBoomEndObj that it then fills. That is a trap for the next edit.

I am choosing to rename rather than invert. I could rename the helper to something like IsOfShip, flip its result and negate every caller. That touches the logic at each call site, and one missed negation would change who the laser, bullets and crystal shots can hit. A pure rename to IsNotOfShip keeps every condition exactly as it evaluates today. The same goes for the null guard at the top of the helper: whatever it returns now, it keeps returning. The laser locals become ownerShip and boomEndObject, and the surrounding comments are updated to use the new helper name.

Because the helper is a public static method, every caller must move with it or the build breaks. That covers FlyItem, HighEnergyCrystalBullet and the laser. I still need to search the project for any other references, including string-based ones. The same pass also fixes other vague locals so they say what they hold: print for the Ding sound, a gameObject local in Stone that shadows the component property, powerAmount2 in Railgun, slw, and flag with its player item in the room panel. Locals are not serialized, so no scene or prefab data depends on these names.

Since nothing should change at runtime, tests should pin down the current behaviour, not new behaviour. The laser beam should stop at an enemy collider and at anything with a MissileFunction, and pass over the owner's own colliders. Fire should return null without drawing when Electric is below m_EnergyConsumption. FlyItem.CanHit should reject the owner ship and accept others. The crystal bullet should ignore contacts with its owner.